The list-of-doubles data property cannot be saved and loaded reliably. It writes its numbers in the current culture's format but reads them in the XML number format, so a file saved under a decimal-comma culture does not load back. Reading the list also fails: the loop skips nodes and throws on the closing tag. Saving and loading should round-trip the list exactly under any culture, including an empty list, and leave the reader ready for the next property. It should also match the change-notification, unit-formatting and XML conventions the sibling data properties are moving to.

The property writes each entry with Value[vCounter].ToString(), which uses the current culture, while ReadFromXml parses with ReadElementContentAsDouble, which expects the XML number format. Under a decimal-comma culture a value like 1,5 is written and cannot be parsed back. The read loop is also wrong. It drives itself with while (aReader.Read()), but ReadElementContentAsDouble already moves past the element, so the next Read can skip a node. Any element that is not "Value" throws, and the closing tag of the list element throws too. As written, a non-empty list cannot load from its own output.

For writing, I'll use the shared helper in RALDATIA.Library.Helper that the scalar and string-list properties are also moving to, so every double goes out in the form the XML reader parses. That keeps the format in one place rather than adding an invariant-culture ToString here. For reading, I'll use the usual XmlReader pattern. I note IsEmptyElement, step into the element, and return at once if it was empty. Then I loop while MoveToContent() lands on an Element, which skips whitespace and comments, and read each "Value" with ReadElementContentAsDouble, which advances by itself. A final Read consumes the end tag so the next property starts on its own element. The string-list and bool-list properties get the same shape, so all list properties read the same way.

The rest moves with the sibling files. Undo_ValueWillChange/Undo_ValueDidChange become StartUpdate/EndUpdate around the assignment. The setter copies with new List<double>(value) instead of value.Clone(), which keeps the copy semantics without depending on that Clone call. The unit calls strFormattedValue/strFormattedValuePlusUnit become GetFormattedValue/GetFormattedValuePlusUnit. EXmlDataFileException now gets only the offending element name, so the exception probably builds its own message text. Callers of the old unit methods and undo hooks elsewhere still need a look.

Edge cases are an empty self-closing list element, which must leave Value empty and not consume the next sibling. Whitespace between children must also be handled, and so must an unexpected child name, which must still throw. Tests should pin these down. A list written under a decimal-comma culture must read back equal. An empty list and a multi-value list must both round-trip. After reading, the reader must sit where a following property can be read. A foreign child element must raise EXmlDataFileException.